When a grid is printed, the text uses a fixed small font, but columns are scaled down to fit the landscape page width. With many or narrow columns, captions and values spill over into the neighbouring column or get clipped, so the printout is hard or impossible to read. The font should instead shrink just enough for every caption and every cell value to fit within its scaled column on the page. It should also start from a slightly larger base size when there is room, so simple tables print more legibly.

Right now the print handler builds one fixed sans-serif font at size 6 and uses it for the header row and every data row. The column widths do adapt to the page: `scale` is the printable width divided by the total column width, capped at 1. So the columns shrink with the page, but the text does not. Once `scale` drops well below 1, a caption or value that fit the grid column on screen is wider than its column on paper and runs into the next one. That mismatch is the bug.

The fix is to work out a font size from the actual content. I start from a base font, now size 7. For each column I measure the caption and every row's text at that size, adding a trailing space as padding, and take the widest string. The column's scaled width divided by that widest width gives a ratio for that column. The smallest ratio across all columns is the factor I need. I cap it at 1 so the text never grows past the base size, then create the real font at that size inside the page handler. Row height follows that font, so smaller text also packs more rows onto a page. Another option would be to trim or wrap text per cell inside DrawRow, but that loses data. A single uniform size keeps the table even and readable.

The measurement runs over all `view.DataRowCount` rows, not just the current page. This keeps the font the same on every page of a multi-page printout, at the cost of repeating the measurement per page. The per-page font needs its own `using` so it is disposed each time. The base font stays in the outer `using`. The title font and the paging logic are unchanged.

Edge cases: a column whose widest text measures zero would divide by zero. The caption plus the added space probably prevents that, but it is worth a check. A zero-width column would give a factor of 0, and a zero font size may throw. That needs a look, or a lower bound. A test should print a wide grid with long values and check that no drawn string is wider than its scaled column. It should also check that a narrow grid stays at the base size and that every page uses the same size.